The inventory screen does not work right now. The movement-type enum members it relies on were renamed to English names such as Purchase, Adjustment, Damage and Return, so the view models no longer line up with it. The screen also opens without showing any data. It should build again, and it should display the stock list as soon as it opens.

When the inventory view is shown, this navigation method builds an InventoryViewModel. It wires EntryRequested to open the movement form with InventoryMovementType.Entry and AdjustRequested to open it with InventoryMovementType.Adjust. Neither member matches the enum's English names. The movement form view model is being moved to Purchase, Return, Adjustment and Damage, and it now uses Purchase to pick the "Registrar Entrada" title and the entry options. So the entry button has to pass Purchase and the adjust button has to pass Adjustment, or the dialog will show the wrong title and the wrong list of types. The method also sets CurrentView and never loads anything, which leaves the grid empty.

I'll call inventoryVm.LoadAsync() after assigning CurrentView. It is probably a Task that I'm not awaiting, so any exception it throws should be handled inside the view model; I still need to check that. A test should confirm that the entry request opens the form titled "Registrar Entrada" and that opening the view fills the items.